The camera feed never reacts to sudden changes in scene brightness. When the camera goes from a dark facility into daylight, or the other way, the picture jumps straight to a correct exposure. A real camcorder is briefly washed out or murky while it adjusts. We want the feed to blow out or crush for a moment and then catch up, with the blown-out and crushed amounts limited to a few stops. How fast and how much it adapts should follow the existing FeedExposure setting (Real versus Casual). Night vision must not be affected.

Today the feed goes through a chain of post effects such as the autofocus blur, glass damage and rain, but none of them tracks scene brightness over time. There is already a raw ambient probe, `_rawAmbient` with its `_rawAmbientReady` flag, that meters the unprocessed feed. The glass pass already turns it into Rec. 709 luma. Nothing carries that reading forward from frame to frame, so the picture has no lag when the light changes.

I will model this the way a camcorder's auto-exposure works. I convert the metered luma to EV, `log2` of the luma, clamped at a floor so that black does not send it to minus infinity. An adapted EV chases the metered value with an exponential lerp, `1 - exp(-dt / tau)`, which stays frame-rate independent. Tau is different when the scene gets brighter than when it gets darker, and there is a separate pair for each `FeedExposureMode`. The gap between metered and adapted EV is the exposure error. A dead band removes small errors, and the remainder is clamped to a maximum in stops, again separately for over and under and per mode. The displayed stops are slew-limited towards that target, and the result is stored as a linear multiplier, `_expMultiplier = 2^shown`. All of these tuning values go in a new `Constants.Exposure` block.

Several edge cases need handling. If the probe has not been read, or night vision is mostly on (`_nvAmount > 0.5`), exposure should not do anything. In that case I invalidate the adapted state and relax the multiplier back to 1 at a fixed rate, so it does not snap. When metering starts fresh, or comes back after night vision, the adapted EV would begin from a stale value and cause a false flash. To avoid that, a settle timer pins the adapted EV to the current reading for a short time. I also cap `dt` so that a hitch or a long frame cannot jump the adaptation in one step. `ResetExposure` covers cases like a camera swap, where the state should simply be cleared.

To apply the multiplier I would rather not write a new shader. A "Sprites/Default" material already multiplies its texture by a tint colour, so drawing the feed through it with tint (m, m, m, 1) scales it directly. This works fine above 1 as long as the feed format is not clamped to 8 bits. I copy the feed into a temporary texture of the same size and format, then blit it back through the material. The temp is recreated when the dimensions change. When the multiplier is within an epsilon of 1 the pass is skipped, so a steady scene costs nothing. If the shader cannot be found the pass does nothing rather than throwing.

The draw entry points need to be callable from the partial class files that order the post-processing chain. So `DrawAutoFocusBlur` becomes internal, and `DrawExposureAdaptation` is internal too. That caller still needs to call `UpdateExposureAdaptation` once per frame and place the draw at the right point, probably before blur and glass so lens effects sit on top of the exposed image. Teardown has to call `ReleaseExposureResources` so the temp RT and the material do not leak. `_exposureMaterial`, `_exposureTemp`, `ExposureTintId` and the state fields all need declarations.

A test should check these behaviours. A step from dark to bright gives a multiplier above 1 that decays back towards 1, and a step the other way gives a multiplier below 1. Neither goes beyond the mode's maximum in stops. Small fluctuations inside the dead band leave the multiplier at exactly 1. Enabling night vision relaxes it to 1. The first metered frame after the probe becomes ready produces no exposure excursion.